When the consolidated marksheet report is generated a second time, it keeps showing the marksheet rows, grade key, class information, attendance, type and result date from the first run. Every generation should reload these from scratch, so that a reprint or new selection shows current data.

Today the AfterPrint handler of rptconsolidatedmarksheetcaa2 resets only studentresults and Student. Its own comment says the other lists stay filled, and because they are refilled only while empty, a later BeforePrint skips loading them. That is the cause: marksheet, GradeKey, ClassInformationList and StudentAttendance, plus the first-record values typeid and resultdate, carry over into the next generation and hold stale data.

I will clear everything in the same handler, the same way the two existing lists are reset: new empty lists, typeid set to 0 and resultdate set to null. I am not touching the refill-when-empty checks elsewhere. Those checks still need a look, to confirm that typeid 0 and a null resultdate really mean "not yet loaded". A test should generate the report twice with different inputs and check that the second output matches a fresh single run.